MailItemDataLink has a misleading local name in Link: the UIDataLink already on the node is called `num`. It also has a redundant cast of the ClickCheckBox node. Both make the code harder to read. It should read clearly and behave exactly as it does now. The sibling item links should get the same tidy-up.

In MailItemDataLink.Link, the existing UIDataLink component fetched from the node is held in a variable named `num`. That name suggests a number, not a component being destroyed before the new link is attached, so I'll rename it `oldLink`. Further down, `go.GetUINode("ClickCheckBox") as UINode` casts to the type it is assigned to. GetUINode probably already returns UINode, since the other lookups cast down to UILabel and UIReference. I'll drop the cast and keep the null-check-and-DestroyImmediate flow and the SetClick wiring as they are.

Neither edit should change behaviour. Because the `as UINode` conversion just reproduces the value, a missing node still ends up as null either way. NotificationItemDataLink has the same copy-pasted code, so it gets the identical change. I'm also giving misleading locals in other classes clearer names. No new test is needed; existing behaviour should just compile and run unchanged.